The start scene's objects, SingletonMono and UI Root with its Camera and HudText, are made only in the BattleTests constructor. The panels hang under these objects, so any test that brings the panel manager into being before a BattleTests instance exists finds them missing, and the result depends on test order. These objects should stand from the moment the test assembly loads, before any test runs, and stay for the whole run.

Today the BattleTests constructor checks for SingletonMono and UI Root by name and makes whichever is missing. Then it calls SingletonMono<PanelManager>.GetInstance().RegisterScripts(). That holds only when BattleTests is the first thing to touch the panel manager. If another test class, or xUnit running classes in parallel, reaches the singleton first, the manager probably caches or looks up the UI Root and HudText parents while they are absent. Making the objects in each test class's constructor would only move the race around. The dependable fix is to make them once, when the assembly loads. A module initializer, a small internal static method marked with ModuleInitializer, runs before any code in the module, so no test can come before it.

Because the initializer runs once per load, it no longer needs the UI Root check. I keep the SingletonMono guard anyway, since something else may make that object too. The objects are never destroyed, which matches how the singletons under them persist. The constructor keeps its RegisterScripts call and the temp copy of the hot-fix DLL. The C# language version probably needs a look to confirm module initializers are supported. A useful test fetches the panel manager from a class other than BattleTests and checks that UI Root, Camera and HudText are already present.